Several names in the add-three board controller describe the wrong thing. The flag that stops the score popup is documented as "whether the tool animation finished", but it actually holds whether the last scoring merge started crazy time. The two booleans of the line-slide routine are labelled the wrong way round relative to what they control. The merge-loop marker is called "isNull" but means that a partner was found. Readers misjudge the logic because of this. Make the names and comments match what the code does, without changing any gameplay behaviour.

Right now the flag `isToolPlayOver` gets its value from `GameProgress.TryStartCrazyTime(...)` after each scoring merge. `PutNextObj` reads it to decide whether to call `ShowScorePopup`. Its summary talks about a tool animation finishing, which has nothing to do with that. The existing comment already says it takes the result of the last scoring merge and is not reset there. So the flag really means "crazy time started", and the popup is skipped when that is true. I'll rename it `crazyTimeStarted` and rewrite the summary so it says exactly that. The assignment site and the read in `PutNextObj` stay where they are, so it is still set and read at the same points.

`MoveNumber` is the confusing one. Its first boolean is named `isVertical`, but the branches show that this first argument decides whether the copy fills `oneArray[4 - j]`, which means it reverses the line. The second argument, `isReverse`, decides whether it reads `ChessArray[i, j]` or `ChessArray[j, i]`, which is the row-versus-column choice. The comment inside even says "the vertical cases fill the copy in reverse", which only makes sense because of the mislabelling. I could swap the arguments at every call site to match the current names. That would mean touching each caller and risking a missed one. Instead I keep the parameter positions and swap the names, so the signature becomes `(isReverse, isVertical, i)`. Each condition is rewritten with the new names so that every branch tests the same positional argument as before, and the comment now speaks of the reversed cases. Callers still pass the same values in the same slots, so nothing at the call sites has to change. I still want to read each call to check that the literals make sense under the corrected names.

In `IsCrashed`, `isNull` is set to 1 exactly when a non-empty tile is found after position i and the inner loop breaks. The zero case then slides the tile forward as the last one in the line. `foundPartner` says that directly. In `ChangeNumber` the parameter `target` was only copied into a local `targetObject`, so I rename the parameter and drop the alias. In the same-position merge path, the `TweenCallback func2` was wrapped in yet another delegate on `onComplete`. I attach the despawn-and-`AddResult` lambda straight to the `DOMove` tween's `onComplete`. The tween is still created and the handler is still attached in the same frame, before the tween can finish, so `chessPool.Despawn(flyOne)` and `AddResult` still run once, on completion.

The same clean-up goes across the sibling controllers so the modes read alike. In the plus-one controller the crazy-time local becomes `crazyTimeStarted`, `newChess` becomes `mergeApplied`, and the call commented as checking the step reset gets a matching name. `LogicUpdate`'s parameters line up with `ChangeChessObject`'s `scanStepCount, scanListCount`. In the two-mode controller the scale constants become `PRESSED_SIZE` and `NORMAL_SIZE`, and the hover-sound flag becomes `hoverSoundPlayed`. The init manager uses its spacing fields instead of a bare 2.1. None of these should change behaviour, and any renamed method has to be renamed at its definition too.

The edge case that matters is that the flag is never reset inside the scoring branch, as its comment already says. A rename must not quietly add or remove a reset, because that would change when the popup appears. I leave that logic exactly as it is here. The same goes for `notnull` and the `i < notnull` skip in the merge loop, which I don't touch.

Tests should pin down behaviour that must stay the same. For `MoveNumber`, all four combinations of the two booleans should produce the same copy order as today: forward or reversed, rows or columns. In the merge path a line like 1,2 should collapse toward index 0 with one `AddResult`. When a merge starts crazy time, `PutNextObj` should skip the score popup, and otherwise it should show it.